When a unit block is refreshed with data whose equipment slot has equipID -1, the slot keeps showing the previous unit's item icon and color. This leaves stale equipment visible on recycled blocks. Empty slots should instead show no icon and the empty-slot look.

In UnitBlockHandler the equipment loop only touches _equImage[e] when the image exists and equipID is not -1. In that branch it sets the color from whether the name is empty and loads the sprite from ExValue.itemImage. Otherwise it does nothing, and the comment even says the slot keeps its previous sprite and color. Blocks that get reused for another unit therefore carry over the old icon. The fix is an else branch, still guarded by the null check, that sets the sprite to null and the color to the same half-transparent black (0,0,0,0.5) used for nameless items. I keep the null guard because some prefabs probably lack the image. I also update the comment.

SingleUnitBlockHandler has the same pattern in two loops and needs the same branch in both. A test should fill a block with an equipped unit and then refresh it with equipID -1. It should check that the sprite becomes null and the color becomes the empty-slot color.